Today the Kühlbetrieb group of a heat pump's plant configuration lets users switch on free cooling, but only as a yes/no flag. Users cannot say how close the source temperature must come to the cold-water supply (the Grädigkeit, in K) or how much the free cooling can deliver (in kW). Both values should be editable in the group and saved with the plant. They should come back when the configuration is reopened and reach the cooling simulation. That way, free cooling covers demand only when the source is cold enough, and only up to its own power.

Right now KuehlungLesen loads the cooling settings of the plant. It fills the supply temperature, the auxiliary-power share, the carrier, the own-meter flag and the plain boolean KuehlFrei from a single row. KuehlungSchreiben writes those same fields back with one UPDATE. Nothing holds a temperature difference or a power limit for free cooling. The Kältelauf therefore cannot tell when the source is warm enough that free cooling has to stop.

Two nullable values now live on the plant, in the columns Kuehl_Frei_Graedigkeit and Kuehl_Frei_Leistung of Tab_Energieanlagen. They are created by schema step 495 in WaermepumpeFreikuehlungSchema. I could widen the existing SELECT and UPDATE in these two methods to cover the new columns. That would break databases that have not yet run step 495. So I keep the existing statement as it is. After it, I call WaermepumpeFreikuehlungSchema.Lesen and Schreiben, which check Vollstaendig first. Lesen returns (null, null) when the columns are missing or the row is absent. Schreiben then does nothing.

Edge cases: an empty field stays NULL rather than zero. Lesen maps a missing value to null, and Schreiben writes DBNull for null. Zero could otherwise read as a real 0 K or 0 kW. The read result is placed straight into d.KuehlFreiGraedigkeitK and d.KuehlFreiLeistungKw, so WaermepumpeAnlageDaten needs those two nullable doubles. The extra write runs only after the main UPDATE, on the success path. On the simulation side, the Kältelauf uses FreiGraedigkeitK and FreiLeistungKw. A missing power there means the power of the characteristic curve. The group's UI has to offer the two fields, and the doc comments on both methods should mention them.

The test has to go through the saved configuration. Take a brine-water heat pump in cooling mode with a 16 °C supply, 4 kW at an EER of 4, and free cooling with 3 K and 1 kW. At a 12 °C source, 12 + 3 is at most 16, so free cooling covers 1 kWh per hour without electricity and the compressor covers the rest. At 14 °C it is idle. That pins down both the round trip and that the values reach the run.